The method in GUI3DObject that rebuilds the nine-slice mesh (RecalculatePosition) is hard to read and review. Its border and UV values are held in terse locals such as pH, pF, pL, pR, lp, rp, fp and hp, so it is hard to tell which edge each one stands for. The camera setup also declares variables with throwaway initial values that are overwritten at once. I want this method to say plainly which border or UV cut line each value is. Its output must stay exactly the same: the same vertices, the same UVs and the same camera handling.

RecalculatePosition does three things. It picks a camera: parent.parentCamera, or Camera.main if that is null. It records whether that camera was enabled and turns it on, because ScreenToWorldPoint needs an enabled camera. Later it restores the recorded state. In between it builds a 4×4 grid of vertices. It converts the pixel border widths into world units by their share of the rect size. Then it sets UVs from the same border widths measured against the texture's pixel size. The maths is correct. The trouble is only that it is hard to follow.

The camera block declares theCamera as null and cameraEnabled as true. It then assigns both a few lines later, and neither initial value is ever read. I will declare theCamera directly from parent.parentCamera and declare cameraEnabled where it is first read from theCamera.enabled. The null fallback to Camera.main and the enable-and-restore step stay exactly where they are. The order of operations does not change, so the state restored at the end is the same.

For the border widths in world units, pH is the top border because it is subtracted from y, and pF is the bottom because it is added to y - h. pL and pR are left and right. The H/F letters are unclear, and that is the point: a reader has to work out the edge from how each value is used. I will name them topBorder, bottomBorder, leftBorder and rightBorder. For the UVs, lp and rp are the u cut lines at left and right. fp is (tex.height - border.top) / tex.height, which is the v coordinate of the top cut, because v runs from 0 at the bottom to 1 at the top. hp is border.bottom / tex.height, the bottom cut. Those become uvLeft, uvRight, uvTop and uvBottom. Calling the top one uvTop, rather than something that hints at border.top itself, matches what it means in UV space. It also keeps the pairing with uvs[4] to uvs[7], which are the row just under the top edge.

I considered going further. I could fold the sixteen vertex lines into a loop over row and column offsets, or pull the border conversion into a helper. The existing comment already documents the row*4 + column layout, though. The explicit assignments map one-to-one onto that comment and are easy to check by eye against the grid. A loop would make that check harder and would risk a quiet change in indexing. So I am keeping the structure and changing only the names. The comments already there about pixel-to-world conversion and UV cut lines still describe the code correctly once the names change.

The existing divisions by rect.height, rect.width, tex.width and tex.height stay as they are. The renames and declaration changes alter no expression, so every edge case the method has today behaves the same afterward. The corner UVs that are not assigned here (indices 0, 3, 12, 15) are untouched. Nothing outside this method refers to these locals, so no other code has to follow.

A check should pin down that the output is identical. For a fixed rect, screen size, border and texture size, the mesh vertices and uv arrays must match element for element before and after the change. The border should be uneven, with different top, bottom, left and right values, so that swapping two names by mistake would show up. The camera's enabled flag should also end up as it started, both for a disabled camera and for an enabled one.